Some local names in the installer core are cryptic or leftover, such as `_parandir`, `pp`, `path2`, `pSz` and `isProgress`. That makes decision-point, path-handling and MSI progress code hard to read and review. Rename them to say what they hold, and keep behaviour exactly the same.

In the decision point that resolves paths, the regex match value is stored in `_parandir`. It is really the `%Name%` placeholder. It goes into a StringBuilder, the percent signs are stripped to get the special-folder name, and its length is later used to remove the placeholder from `strippedPath` before the result of `Environment.GetFolderPath` is put in front. Calling it `placeholder` matches the German comment about replacing the Platzhalter. I keep that comment as it is. The sibling renames follow the same idea: `key`, `expandedPath`, the marker names in the progress parser, and `progressFields`.

This is a rename, apart from dropping the `IDictionary<string, object>` casts in the collector. I change no logic, and I leave in place the `Remove(0, length)` slicing and the rule that the remainder must begin with a separator. Each identifier has to change everywhere it is used in its scope, including its use in the returned Uri. No test needs new assertions. Existing tests on special-folder expansion, such as a "%ProgramFiles%\App\a.exe" case, should still pass unchanged, and that is enough. The build also has to stay clean.